Several menu and toolbar commands are enabled or disabled for the wrong kinds of records. Many checks compare a record's database against the same value twice, so local authority records, local MCS holdings and local bib records never match where they are meant to. A few other checks name an online database where the local or history database is meant. As a result, the authority state bit, Replace, Delete, Set Status and the fetch-matching-record commands behave wrongly for some records. Each command should follow the database rules its comments describe.

Each of these enable and state checks keys off `rec.DatabaseID` compared against `Db.Type` values. In many places the comparison names the same value on both sides of an OR, or of an AND of inequalities: `onlineAuth` twice in the authority state rule, `onlineMCSCat` twice in the controllable-heading check, in the Replace, Replace-and-something, Delete and status paths, and in the fetch-matching-record check. `onlineBibOluc` appears twice in the reverse-direction check. These are harmless but useless as written. The comments next to them describe two record kinds each time: MCS holdings "whether full or truncated", authority records in "a different set of databases", and "ECS holdings, BibWorldCat or BibSavedOnline". So the second operand was clearly meant to be a different type. The local counterpart fits each case: `localAuth`, `localBibMCS` and `localBib`.

The same mix-up probably also affects the checks that test only one value. The MCS-only command near line 829 and the Set Status fallback for "MCS truncated holdings" both test `onlineMCSCat`. The comment at the fetch check pairs full and truncated MCS records, and the truncated kind is probably `localBibMCS`, so these two should test that. The three checks that single out `onlineAuth` read like exclusions for a read-only source. One enables a command only for that database. The other two force `bValue` false alongside review-file and undefined records. Excluding every online authority record from those actions makes little sense, while authority history records fit that treatment. So these should test `onlineAuthHistory`. The check near line 4028 that enables only for `onlineBibOluc` pairs with the reverse-direction check, and should test `localBib`.

I am fixing the operands in place rather than pulling the database sets into helper predicates. The checks are not uniform. Some include both MCS types, two include only the local one, and one excludes both. A shared helper would hide those differences. Keeping each condition literal means every command can be checked against its own comment. Where a check lists two types, I keep the online one and swap only the duplicate. I also leave the order of operands alone except where the duplicate falls.

These fixes change behaviour, not just tidiness. After the fix, online MCS records no longer get the Set Status fallback near line 3047 or the MCS-only command near line 829; only local MCS records do. Online authority records gain the two actions that were blocked near lines 1793 and 1813, and history records lose them. The command near line 1150 moves from online authority records to history records. Local authority records now get the `eWC_AF` bit. As the comment says, a record that also gets the bib bit just ORs it twice. The controllable-heading check now excludes local MCS records as well as online ones.

I should look over the rest of the file and its callers for the same doubled pattern, and confirm what each `Db.Type` value really means before trusting the comments. In particular I need to check that `localBibMCS` is the truncated MCS form and that `localBib` covers ECS holdings. Nothing outside these conditions needs to change.

A test should build one active record per database type: online and local auth, auth history, online and local MCS, local bib, OLUC and saved bib. For each, it should assert the enable state of every command touched here, plus the `eWC_AF` bit. It should cover modified and unmodified records on the Replace paths, and ZENDATRA records at the Delete, status and Set Status fallbacks, so that the OR with `IsZENDATRARecord` still holds.